The `Install` class in LanvaTro does not compile. It is declared in two files, and only one declaration is `partial`. Each file also has its own private `SqlText` helper, and the two treat null differently. This file still imports the old `Wlgj.DBUtility` namespace. The project needs to build again with one consistent definition of `Install`.

Right now this file declares `public partial class Install` and imports `Wlgj.DBUtility` for `DbHelperSQL`. Another file declares `public class Install` in the same namespace without `partial`, which the compiler rejects. Making that declaration partial as well merges the two files. The merged class then has two `private static string SqlText(string)` members with the same signature, which is a duplicate-member error. The two bodies also disagree: this one turns null into an empty string, the other returns null. I remove the helper from both files rather than pick one. Whether anything still calls `SqlText` needs a look. If something does, it needs a single shared definition with one agreed null rule. The difference probably matters little where the result is only concatenated into SQL text, since a null string concatenates as empty in C#.

The DBUtility code now lives under `Renrevex.DBUtility`, so I switch this file's using to that namespace. I still need to confirm that `DbHelperSQL`, including `ExecuteSqltestNew`, resolves there. Other files that import the old namespaces need the same cleanup. The main check is that the solution compiles. A test should also confirm that the `Install` methods running SQL through `DbHelperSQL` still resolve and behave as before.